Error mails are still sent over a plain SMTP connection, so the account's user ID and password cross the network unencrypted. Sending should switch to an encrypted connection. The test suite's fake SMTP server cannot speak STARTTLS, so the error-mail test cannot exercise the new behaviour. That server also relies on Python's built-in smtpd module, which is gone from recent Python releases. The test server needs to require STARTTLS and refuse login or sending before it. Then the test can show that credentials are only sent after encryption, and still read the recipient and attachment.

Today the test helper picks a free port on 127.0.0.1. It launches "python3 -u -m smtpd -n -c DebuggingServer" on that port and collects stdout until a message arrives. DebuggingServer prints every line of the message as a Python bytes literal, which is why Attachment searches for "b''" as the blank separator and strips each base64 line with Substring(2, Length - 3). The mail code sets EnableSsl to false, and this server has no TLS at all. Once EnableSsl becomes true, SmtpClient will ask for STARTTLS and fail against it.

I'll replace the module invocation with a small aiosmtpd script, SmtpTestServer.py. It requires STARTTLS and rejects AUTH and MAIL before it. I'll run it with /usr/bin/python3, find it next to the test assembly through AppDomain.CurrentDomain.BaseDirectory, and pass it the port and a per-instance temp folder. The folder is probably where the script writes its self-signed certificate and key. The script has to be copied to the output directory, so the test project file needs an entry for it.

SmtpClient validates the server certificate through ServicePointManager. I could return true for everything, but I'd rather accept only a certificate whose Subject is "CN=SmtpTestServer". That way a misconfigured run doesn't quietly pass against some other endpoint. The callback is process-wide, so Dispose must set it back to null after killing the process, and then delete the temp folder recursively. Creating the folder in the constructor before starting the process means it exists by the time the script needs it.

The script probably prints the message as plain text, so Attachment changes with it. It now looks for an empty line after the "content-disposition: attachment" header, then appends lines verbatim until the next empty line. The lines are already trimmed, so stray carriage returns don't break the comparison. This depends on the attachment body being followed by a blank line in the output, which I need to confirm against what the script prints. In the existing error-mail test I'll assert that "AUTH user" shows up in the captured output, next to the recipient and attachment checks. The server only accepts authentication after TLS, so seeing it proves the credentials went out post-STARTTLS.